The Outlook Settings first-use wizard shows a preview page for the chosen signature template, but the preview comes out empty: nothing is drawn for the template. Also, a signature's preview does not show the directory fields (name and similar) of the user being previewed. Users picking a signature in the wizard or editor therefore cannot see what it will look like. The preview should actually draw the template. A signature preview should fill in the previewed user's directory attributes, so the choice users make is an informed one.

Right now the wizard's PreviewControl on the preview page only tells us which template is selected. The existing test checks the name, "Sample002", plus a screenshot file, and neither would catch an empty preview. The Settings class implements ITemplateGalleryHost3 but not ITemplateGalleryHost2, so it probably has no GetPreview for the gallery to call, and the control ends up with nothing to draw. Separately, SignatureTemplateDesigner.UpdateImprintForPreview only passes PreviewUserDN to a RenderedImprint. A Signature imprint reads its fields from its User, so a preview DN never reaches it.

I'll make Settings implement ITemplateGalleryHost2 with a GetPreview that builds a SignatureTemplateDesigner for the current directory user (LocalDirectoryEntry.Me(), which may be null, in which case PreviewUserDN ends up null). It will load designer.HtmlPreview into an off-screen HtmlEditor, pump events until the editor is ready, and return the body bitmap. Reusing the designer's preview path, rather than writing a second renderer, keeps the wizard preview matching what the template editor shows. In the designer, when the imprint is a Signature and PreviewUserDN is not empty, I'll set its User to a LocalDirectoryEntry created from that DN. It will request only the AD fields mapped from UsedProperties and drop mappings that come back empty. With no DN, the existing behaviour stays.

The test should pin down both halves. For the drawing, I'll render the visible PreviewControl to a bitmap and assert that at least one pixel has brightness below 0.5, which shows something was actually drawn. For the directory fields, I'll build a designer on the previewed template with PreviewUserDN set to DirectoryFixture.Alice and assert that its HtmlPreview text contains "Alice Green". That second check doesn't depend on who the current user happens to be.